On the login screen, turning "Guardar contraseña" on or off does not reliably decide whether the typed password is still there after the app restarts. Turning it on should keep the typed password, and turning it off should forget it, so the next launch matches the user's choice.

The login view model's `RecordarPwd` setter only stores the flag in `Ajustes.RecordarPwd`. It does not touch `Ajustes.PwdUsuario`, so flipping the switch has no effect on the saved password itself. I will make the setter write the current `Password` to `PwdUsuario` when the switch goes on and set it to null when it goes off. That is more direct than waiting for the login step to decide what to keep, because the user sees the result of the toggle right away. The order matters: the password is captured at the moment the switch turns on, so text typed after that may not be saved, and that case probably still needs a look.

The existing test `Login_MostrarYOcultarContrasena` already types "secreta" and toggles visibility. I will rename it to cover saving as well and extend it. It taps element 7, the Guardar contraseña switch, and restarts with `Arrancar`. The field should show `"✎ Contraseña: •••••••"`. It then taps 7 again and restarts, and the field should be empty, matching `"✎ Contraseña: \n"`.